The tests' modal watcher can only answer one dialog at a time. Sometimes the answer itself opens another window. The open-file dialog's Open button can raise a message box, and a confirmation can lead to a further prompt. That second window is never seen or closed, so the test hangs under Mono. Tests that drive the program the way a user does, by choosing sources and saving presets, need nested dialogs to be answered too. A watcher created for the inner window should be the one that handles it.

ModalWatcher polls Application.OpenForms on a 50 ms Timer. Each form it has not met yet goes into its message list. Then it calls OnShown and sets DialogResult from Answer, then closes the form, all inside the Tick handler. When OnShown or Answer causes another modal window to open, for example pressing "Open" in a file dialog, that window's modal loop runs inside our Tick. Mono's timer does not tick again while its own handler is still running. So nothing ever looks at the new window, and the run blocks.

My fix is to record and mark the form in the tick as before, but hand the OnShown and Answer work to f.BeginInvoke. The tick returns first, and the timer can fire again while the callback's nested modal loop runs. I capture OnShown, Answer and the form in locals. Tests swap watcher.Answer and OnShown around calls, as ScenesProject.OpenSource does, so the deferred callback has to use the handlers that were current when the window was seen. I keep the Visible/IsDisposed check inside the callback, because the window may have closed itself before then.

I also want an inner watcher to take over. I'm adding a static list of live watchers. The constructor appends to it and Dispose removes from it, and Tick returns early unless this watcher is the last one. Without that, both watchers would claim the same new form and answer it twice. Dispose removes from the list before stopping the timer. A test should open a dialog whose answer opens a second one, and check that both show up in Messages and that the call returns.